The list form can throw when the search column is hidden. After data loads, it tries to make a cell in that column current, and the grid refuses because the cell is invisible. Pressing Up or Down in the search box when the grid has no current row also crashes. The form should load and respond to arrow keys without errors in both cases.

In both places where data finishes loading, the else branch sets dataGridView1.CurrentCell to row 0's cell in ColumnSearch, then selects the grid and enables uiButton1. A DataGridView does not accept an invisible cell as CurrentCell; it throws. So when ColumnSearch is hidden, loading probably blows up. I'll make the assignment conditional on dataGridView1.Columns[ColumnSearch].Visible. The grid still gets Select() and the button is still enabled when the column is hidden. That way the form stays usable. Choosing some other visible column instead is an option, but that changes which field the search is tied to, so I'd rather skip the assignment.

In the key handler, Down and Up read dv.CurrentRow.Index directly. CurrentRow is null when nothing is current, which can now happen because of the skipped assignment, so both checks need a null guard. A related concern stays: the arrow handlers still assign a cell in ColumnSearch. Whether a hidden column is reachable there still needs a look. Tests should cover loading with ColumnSearch hidden, and pressing Up and Down with no current row, with no exception in either case.